In the five-wall obstacle's setup code, the two integers that pick materials have opaque names, trigger1 and trigger2. Nothing in them says that one is the track colour and the other is each wall's colour. That makes the pass-through logic, where the one wall matching the track becomes soft, hard to follow. The names should say what they mean, and the tag assignment should be tidied, with no change in behaviour.

Right now Start picks a random index in the range 0 to 4 into matPack and applies that material to the object itself, the track. For each wall it draws an index from the index list without replacement. The wall gets the "SoftWall" tag if the drawn index equals the track's index and "SolidWall" otherwise. The drawn value is then removed from index and its material is applied to the wall. The logic is sound, but the names trigger1 and trigger2 hide its meaning. I'm renaming them to trackMaterial and wallMaterial, because both are material indices, and updating the comments that mention them.

While I'm in the file I'll write wall.tag instead of wall.gameObject.tag. For a GameObject, .gameObject returns the object itself. If wall is a GameObject, and the use of wall.transform and wall.GetComponent probably means it is, the two forms are equivalent. I'll check its declared type before relying on that. The renames are purely local, so no other code has to change. A behavioural check should confirm that exactly one of the five walls ends up tagged "SoftWall" and that it shares the track's material.